The selector group list still carries a long tail of groups from earlier targets (Shared, VendorNode, Sensor, Preview, Snapshot, the BG/LSC/SENSOR family and others). The current pipelines (IFE, BPS, IPE, and the rest) do not use them, and they make the project code decide folder layout and restore-point matching on groups that no longer mean anything. The project code should work only with the current groups. Sets that belong to no group should keep going straight into the XML folder, and every real group should keep its own subfolder. Restore points with no pipeline should still resolve.

The project code keys several decisions on legacy selector groups. When it saves a scenario or exports the root project, a set whose group is Shared is written directly into the XML folder, and every other group gets a subfolder named after the group. When it builds the root XML folders, it loops over every enum value and skips VendorNode and Shared. The parameter cache collects local modules from sets in the Sensor group. Restore points use "Shared" as their pipeline name, both for matching in GetRestorePointInfo and as the fallback when a stored file has no pipeline field or an unknown one. Progress messages also leave out the pipeline name only for Shared.

These legacy groups are being dropped from the enum. Only the pipeline groups, Invalid, and a trailing _3A for the 3a XML and XSD files remain. Every reference here has to move onto a group that still exists. The role Shared played, a set that belongs to no particular pipeline, is exactly what None expresses. The Group property fallback elsewhere already uses None that way, and the target exporter now skips None where it used to skip ORIGINAL. So I map Shared to None throughout: in the save path, the root export, the restore-point pipeline string, the load fallback, and the two progress-message checks. In the root folder loop, VendorNode's place goes to Invalid, because Invalid is not a real group and should never get a folder. For the cache, I take modules from IPE sets instead of Sensor. That is my best match for where those modules now live, but it needs a check against the module configuration.

I could keep Shared as an alias so that nothing on disk changes. I don't want to, because then two names would mean "no group", and the exporter and pipeline code have already settled on None. For a group-less set the folder layout stays the same either way, since both Shared and None go to the bare XML folder.

There are edge cases. The root folder loop walks every enum value except Invalid and None, so _3A will now get a selector folder and a default set, and I need to confirm that is wanted. The per-group sample XML read also iterates over enum names, so old subfolders such as VFE are probably ignored now. On load, Enum.TryParse writes the default value into its out argument when parsing fails. The None initializer therefore only acts as the fallback if None is the enum's zero value, and I need to confirm that. Stored restore points tagged "Shared", "Preview", "Snapshot" and similar will no longer parse or match, so older stores lose their pipeline.

Other code has to change with this. Any remaining reference to a removed group breaks the build: the ISP lookups in the extensions, the simulation dump names, the pipeline switch cases, and the default Group property. Those are moving to IFE, BPS and None, but the whole solution still needs a search for stray names, including comments that give VFE as the example folder.

A test should save a scenario that has a None set and an IFE set, and check that the None modules land in the bare XML folder while the IFE modules land in XML\IFE. It should check that a root export creates no folder for Invalid or None. It should load a restore point with an empty pipeline and one with an unknown pipeline and confirm that both resolve through FindModule as None. It should also check that IPE local modules reach the cache.